When several received files are selected and saved together, files set to "open only" are saved anyway, bypassing that setting. If any selected file is open-only, the user should be told and offered to open the files instead; nothing should be saved.

In the branch for more than one selected row, the handler turns each row's Tag into an index in tfiList and then goes straight to the FolderBrowserDialog to save them all. It never looks at OpenOnly, so the sender's restriction is ignored. The single-row path probably checks this already. Checking only the first selected row would not be enough, because SelectedRows[0] may be a row that can be saved. So I check every index as it is collected. On the first open-only file I show a Yes/No/Cancel error box that names that file and asks whether to open the files. On Yes I hand off to tsbOpen_Click. I return in every case, so the folder dialog never appears.

The test sends one open-only file and one normal file, and selects them so that SelectedRows[0] is the normal one. It triggers the double-click, confirms a message box was the first dialog shown, and cancels it. It then asserts that both .info files are still in the user directory.